The CMS/PKCS#7 signing code in the Bridge class builds its signed attributes and algorithm identifiers from hard-coded dotted OID strings. These are content type, signing time, message digest, the data content type, SHA-256 and RSA encryption. The strings are hard to read and easy to mistype, and a wrong digit would silently produce an invalid signature. Please switch these to the named identifiers that BouncyCastle already provides. That makes the intent obvious to reviewers. The encoded output must stay byte-for-byte the same, so existing verifiers keep accepting the signatures.

Right now the signed-attribute set is assembled by hand from several `new DerObjectIdentifier("...")` calls. One attribute sequence uses the 1.2.840.113549.1.9.3 string with a set holding 1.2.840.113549.1.7.1. Another uses 1.2.840.113549.1.9.5 for signing time, and a third uses 1.2.840.113549.1.9.4 for the message digest. `BuildPkcs7Cms` does the same with 2.16.840.1.101.3.4.2.1 for the digest algorithm and 1.2.840.113549.1.1.1 for the signature algorithm. Nothing here is broken. The problem is that the meaning of each number lives only in the reader's head, and a typo would still compile.

BouncyCastle exposes these as constants. `CmsAttributes.ContentType`, `SigningTime` and `MessageDigest` cover the attribute types, and `CmsObjectIdentifiers.Data` covers the data content type. `NistObjectIdentifiers.IdSha256` and `PkcsObjectIdentifiers.RsaEncryption` cover the algorithms. The Cms namespace is already imported. I need to add the Nist namespace, and I'll pull in only `PkcsObjectIdentifiers` through an alias so I don't import the whole Asn1.Pkcs namespace. That namespace has types whose names could clash with the Cms ones already in use, such as `ContentInfo` and `SignedData`, so I should double-check which ones overlap. I'm keeping `CmsObjectIdentifiers.Data` rather than the PKCS equivalent so the content-type pair reads consistently from one family. The local variable `rsaSha256` actually holds plain rsaEncryption. That is existing behaviour and I'm leaving it unchanged, because the goal is identical output and not a change of algorithm.

The key edge is that every constant must resolve to exactly the same OID it replaces. If it didn't, the DER-encoded signed attributes, which are what gets hashed and signed, would change. A test should build the signed attributes and the CMS structure with a fixed signing time and hash, then compare the encoded bytes against the previous output. A simpler check is to assert that each constant's `Id` equals the old dotted string. An end-to-end verification of a produced signature with a standard CMS verifier would confirm nothing drifted.